During a teleport the fog is supposed to drift gradually toward the destination's density and colour. Instead it hardly moves away from the starting values. The transition should step on from the fog's current state each frame, so the fog ends up close to the target by the time the teleport finishes.

Inside the teleport loop, the player position is lerped using `elapsedTime / teleportTime`. The fog is handled differently. Every frame, `Mathf.MoveTowards` and `Color.Lerp` are given `startFogDensity` and `startFogColor` as their origin, with a step of speed times `Time.deltaTime`. That small per-frame step is always measured from the same starting point and is never accumulated. The result is that the fog stays within one frame's step of the start values for the whole teleport.

I could rewrite both calls to use `t`, as the position does. That would change the behaviour that `fogChangeSpeed` and `colorChangeSpeed` are meant to control. The smaller fix keeps those speeds and feeds the current `RenderSettings.fogDensity` and `RenderSettings.fogColor` back in as the origin each frame. Density then moves at a fixed rate. Colour eases in exponentially, so it may never exactly reach the target. The start fields are probably unused after this, which needs a check. The test should teleport, wait about half a second, and assert that the fog colour's red channel has clearly moved away from the start colour.